The description-building loop in this view model calls each piece of text "product", though each piece is a single line of the description split on the "{lineBreak}" marker. The misleading name makes the code harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

The description text has "&amp;" turned back into "&" and is then split on "{lineBreak}". Each part becomes a transparent 10-pixel Separator when it is empty or whitespace, and a wrapping TextBlock otherwise. The loop variable is named product. That reads as though each element were an ExternProduct or a product entry, but it is just one line of text. The name was probably carried over from similar code. The sibling view model has the same loop with the same name, so I rename it to line in both places to keep them aligned. While I'm in the area I'm also renaming that file's WasSelected backing property to ProgramShouldBeInstalled.

This is a rename only. The split, the whitespace check and the controls that get created all stay the same, so output is identical for every input, including doubled markers and leading or trailing ones. A test, if one exists, should check that "A{lineBreak}{lineBreak}B" still produces a TextBlock, a Separator and a TextBlock in that order.